The weekly report navigation drops weeks. When a month touches six calendar weeks, only five week tabs appear, so the last week of that month cannot be selected. Separately, when January 1st falls on the first day of the week, that date is counted as week 0 rather than week 1, which throws off the week labels and the matching of the current week. Every week of every month should be listed and selectable, and the first day of the year should always be in week 1.

The menu-building code finds five week list items and their link buttons, then switches on the week's position within the month. Cases 0 through 4 set the item visible, mark it active when `currentWeek` matches, and set `CommandArgument` and the "第 k 周" text. Any later position falls through to `default` and is silently skipped. A month that starts late in the week and has 30 or 31 days spans six weeks, so its last week never gets a tab. I'll add a sixth item and button, found the same way as the others, and a `case 5` that mirrors the existing cases. The page markup probably needs a matching `li_week6`/`lb_week6` pair hidden by default like the other five. That still needs checking, because `FindControl` would return null and the cast chain would fail without it.

The week-of-year helper computes `days = dtime.DayOfYear - 1 + (int)vDiN`, where `vDiN` is the day of week of `dt1`, probably January 1st. It takes `days / 7` and adds one only when `days > 0`. The only value that skips the increment is `days == 0`: the first day of a year that starts on Sunday, which gets week 0 while the next day gets week 1. Changing the test to `days >= 0` makes the increment apply to every date, since `days` can't be negative here.

Tests should cover a six-week month and check that the sixth tab is visible, carries the right argument and text, and becomes active for its week. They should also check that January 1st of a Sunday-start year maps to week 1 and that the following days stay in the expected weeks.